Across the panels and dialogs, string values get converted to strings a second time. Examples are `.Trim().ToString()` on variable names, `.Text.ToString()` on control text, and `s_selectedVar.ToString().Trim()`. These calls do nothing. They clutter long comparison lines and make readers ask whether a conversion is needed. Please remove the no-op string conversions throughout the codebase. Behaviour must stay identical: the same names must match the same model variables, the same colors and scales must be applied, and the same file names and parameters must be produced. This is purely readability cleanup.

In this panel, the variable-lookup code compares a selected name against `owner.myDataRepository.Models[modelindex].Variables[i].Name`. It writes `s_selectedVar.ToString().Trim().Equals(...Name.Trim().ToString())`. The block that fills the four variable group boxes does the same thing. There, `grpVar1`…`grpVar4.Text.Trim().ToString()` is passed to `Name.Equals`, `SetColor.NameHasColor`, `SetColor.GetColor4Name` and `myColorScaleManager.getColorScale`. `Trim()` already returns a string, and `ToString()` on a string returns that same instance. So every one of these trailing calls is redundant. The four group-box blocks repeat it several times each.

I need to be careful about the leading `ToString()`, because it only matters when the receiver is not already typed as a string. In the first hunk the code reads `s_selectedVar.Trim()`, and for that to compile `s_selectedVar` must be declared as a string. I will check its declaration before dropping the conversion. If it turned out to be an object, the cleanup would break the build. The same goes for `vars[i]`, `varname`, `varNames[...]` and `columnNames` in the sibling panels. In one place I keep the conversion: `clbselect[selectedIndex].ToString().Trim()`. `clbselect` looks like a checked-list-box selection collection, whose items are probably typed as object, so its `ToString()` is a real conversion. There I only drop the trailing `.ToString()` after `Name.Trim()`. The same reasoning applies to `clbVars.Items[j].ToString()` when it is assigned to the group box text, which I leave alone.

Null handling stays as it is. The first comparison already sits inside a check that both `Name` and `s_selectedVar` are non-null. Removing `ToString()` does not change what happens on null, since calling either method on null throws the same way. In the group-box blocks, `grpVar*.Text` is a control's Text property, which WinForms probably never returns as null. `Name.Equals(...)` was already called without a null guard, and I am not changing that exposure either way. The comparisons are still ordinal, case-sensitive `Equals`, and trimming happens in the same places as before.

I considered restructuring more aggressively, for example pulling `grpVarN.Text.Trim()` into a local or folding the four nearly identical group-box blocks into one helper. Both would help readability. But they widen the change and risk subtle ordering differences in how colors are set. First `Chart_Color` is applied, then the semantic fallback, then the `SetColor` override, then the color scale. A purely mechanical removal keeps this obviously behaviour-preserving and easy to review. A deduplication can come separately.

The same pattern appears elsewhere, and the others should be handled consistently. That includes the other panels' user-low/high lookups and the pattern editor's save-file name built from `txtId.Text.Trim()`. It also includes the pattern fields set from `cmbShapeType.Text`, `txtDescription.Text`, `cmbModel.Text` and `cmbMeasurement.Text`, and the alert dialog's trigger parameter from `txtParameter1.Text`. Each case needs the same check that the receiver is genuinely a string before its conversion is removed.

There is no new logic to test. The meaningful guarantee is that the solution still compiles and behaves the same. A test for this panel should confirm three things. A selected variable name padded with surrounding whitespace still resolves to the matching model variable's `UserLow`/`UserHigh`. The group box for that variable still picks up the `SetColor` override color and the color-scale bounds from `getColorScale`. And an exact-case mismatch still fails to match, as before.